The default male pro dancer is being renamed from "original" to "alonzo" across the project. The wardrobe pro dancer list's sort still refers to the old enum value. It has to keep treating the default dancers, alonzo and aliana, as first among owned dancers, so wardrobe ordering does not change.

The comparator in WardrobeProDancerPopulator orders dancers in a fixed sequence. If only one of the two is owned, the owned one comes first, using countB - countA. When both are owned, a dancer whose m_proType is one of the two defaults wins, first checking a and then b. Anything left falls to the final else branch. Right now the defaults are checked as ProDancerType.original and aliana. Since the male default is becoming alonzo in the ProDancers enum, the comparator has to test alonzo instead. Otherwise it stops compiling, or if the value gets aliased, it quietly stops putting that dancer first.

I am only swapping the enum value in both branches. The ownership-first rule and the "default then alpha" rule stay as they are. One edge case stays the same: when a and b are both defaults, a still returns -1. Other places that use ProDancerType.original, such as serialized data or asset lookups, probably need a look too. A test should check that with both dancers owned, alonzo and aliana sort ahead of the other owned dancers.